When a month's word list has fewer entries than today's date, there is no word of the day. Its placeholder is still added to the topic word pool, so it can be laid on the grid as a '-' tile. That is a broken letter for players. The placeholder should never reach the grid.

In WordManager, when a level has a topic, the code copies the topic's AllTopicWords into availableWords. It then appends wordOfTheDay whenever that list is non-empty. It never checks whether wordOfTheDay actually holds a word. When the month's list runs out before today, wordOfTheDay probably holds the NoWordOfTheDay placeholder. That placeholder then joins the pool and can be picked for the grid, where a '-' tile shows up. I could filter placeholder characters later during tile creation, but that treats the symptom. The better fix is to compare against NoWordOfTheDay at the point where the word joins the pool, so it never becomes a candidate. I'll keep the existing non-empty-topic rule next to it.

The test goes in the word-of-the-day test. It forces wordOfTheDay to NoWordOfTheDay through reflection and seeds Random so the run is repeatable. It starts level 2, waits, and asserts that no tile in GridManager.Instance.AllTiles has LetterChar '-'. I should check that level 2 has a topic, so that this path is the one being exercised.